Saving members through SaveMember breaks when any value contains an apostrophe. That covers a PDV ID, a name, an emergency contact or the calling user's ID. Such records are not stored as sent, and the photo and the delete flag are affected too. A request with several records also needs to answer every record, not just one. When the database refuses a record, for example because an ID is too long for its column, the caller should get an error that says why. Member data with ordinary punctuation must save exactly as entered, and callers must know which records succeeded.

Today the SaveMember handler builds each record's SQL from a template. It calls strQry.Replace for each placeholder (%PDVID%, %M_ID%, %FNAME%, %EMCONTACT%, %UserID%, %ISDEL%, and the rest) and pastes the raw strings from the XML straight into the statement text. A value such as "Pat O'Neil" or a user ID like "o'neil" ends the SQL literal early, so the statement is malformed. The record is then rejected, or worse, stored differently from what was sent. The photo flag and the delete path go through the same text, so they fail the same way.

The fix is to stop splicing values into the text. I will bind every value as an OleDbCommand parameter of type VarChar, added in the order the template uses them. That fits the OleDbCommand the handler already creates. Escaping quotes by doubling them would also look like a fix, since Replace is already there. But it only covers the cases I think of, and it still leaves the statement shape depending on the data. Parameters keep the value exactly as sent, with no guessing. The templates must change from %NAME% tokens to placeholders in the same sequence, and I need to check each query variant for that.

The same work touches how the answer is built. I am introducing szResults so the handler collects "MID:PDV," for each record it processes. A two-record request should then answer with both pairs joined in order, not just one. I also want a record the database refuses to produce an ErrorDetail with ErrorCode 1 and the exception message. The test expects that message to mention PDV_ID when the ID is longer than its column. That probably comes from the database's own truncation text, so I should not rewrite the message.

There are edge cases. Quotes can appear in the key field itself (PDV_ID), not only in free text. The key is also used later to link the photo document: it is stored in DMSDOCINFO.REQNO, and DMSDOCINFO joins DOCUMENTS_DOC on DOCID. So the photo lookup and insert must use the same bound value. A follow-up save carrying only IS_DEL for an existing member is an update. It must record the new user ID, also with an apostrophe, and set IS_DEL to "1". The empty-IMAGE rule that decides ISPHOTO should keep working as it does today.

In the tests I am reshaping the helper first. Save gains a user argument, and a SaveRecords helper posts any number of REC elements and returns the single response item. One test saves a member whose PDV_ID, emergency contact and user all contain apostrophes. It then checks the EMP_NO and EM_CNT read back, and that the photo bytes in DOCUMENTS_DOC match what was sent. A second save under another quoted user marks the member deleted and updates USER_ID. Another test sends two records and expects both pairs in Result and two members listed. The existing null-body and bad-XML test grows a third case: an overlong PDV_ID that must come back as error 1 naming the column.

Alongside this, related services get the same treatment of reporting failures. The membership fetch's catch now fills ErrorDetail with 1/1 and the message instead of swallowing it, and a response type gains an ErrorDetail member. I should also look at whether other callers of the member templates depend on the old token format.